The refine page of the data extraction wizard has automated coverage only for sorting by a column's context menu and filtering by value. Several other refine features users rely on have no tests: sorting through the sort dialog, hiding and renaming columns, setting a cell format and seeing it in the full preview and in copied text, and linking rows to an external CSV by a key column. Any of these could break without notice. I want tests that pin down what each one does to the grid, the CSV output and, where relevant, the drawing table.

The refine tests drive the wizard through a few helpers: `RunWizard` opens a `.dxe` and writes a CSV, `Menu` fires a column's context-menu item, `GridRows` reads the visible grid, `TableRows` reads the inserted table, and a `dialogs` callback handles each modal form as it opens. The one existing refine test casts every form to `FilterOptionsDialog`, because filtering was the only dialog it triggered. It checks that a descending WIDTH sort orders the grid and that unchecking "80" drops that row from both the CSV and the table.

To cover the sort dialog I extend that test rather than add another, since the same extraction can show both sorts in turn. Once `sortButton` opens a `SortColumnsDialog`, the callback can no longer cast blindly, so it has to branch on the form type. In the sort dialog it picks NUMBER and Descending in `column0` and `order0`, and both branches then press `okButton`. I capture the grid right after the dialog sort and expect D3, D2, D1. The later WIDTH sort should replace that order with 100, 90, 80, and the filter step stays as it was. The test name should say it now covers the dialog as well.

Hiding and renaming get their own test. I hide NUMBER from its menu and clear `showNameCheckBox` to drop the name column. Renaming WIDTH opens an inline `TextBox` on the page. I find it as the only TextBox there, set "Door width", and commit it with Return. `OnKeyDown` is protected, so I call it by reflection instead of adding a test-only hook. The grid should keep the same order as the other tests' unsorted output, "2,90", "1,80", "1,100", and the CSV header should read "Count,Door width". Rows and header together show that hidden columns and the new name reach the output.

The format test has two dialogs, the format dialog and `FullDxPreviewDialog`. For the preview I read each cell's `FormattedValue` rather than its raw value, because the point is that "0.00" shows up as 90.00. I then close the preview and return before the format branch runs. For the format dialog I set the `format` text and set `DialogResult` to OK directly, since the button name there needs a check. Copy should put tab-separated rows with CRLF endings and a trailing newline on the clipboard, headers included. `Clipboard` needs an STA thread, so I still need to confirm that `RunWizard` runs on one. The CSV's first data row should carry the format too.

For linking I write a small makers.csv with keys D1 and D3 only. That leaves D2 unmatched, and an unmatched row should get an empty trailing field, not vanish or shift columns. The link dialog takes the file path, NUMBER as the drawing column and "Number" as the external key. The key's case differs from the column name on purpose, since the two are separate inputs. The assertion checks the whole CSV, so a column appended at the end shows up in the header too.

Each of these tests should fix the exact row order and text, not just counts. Order, formatting and the empty linked cell are where regressions would show.